The news feed inserts article text that comes from the server straight into the page markup. An author or description containing angle brackets, such as an email address in brackets or stray HTML tags, is treated as markup instead of being shown as written. The feed should show authors and descriptions exactly as written, escaped, so that feed content cannot change the page structure.

The feed screen builds its item markup from fields of the stored posts: the title, the author and date line in the feed-info div, and the description in the feed-description div. Right now those values probably go into the HTML string unescaped. A description like "Older coverage of <b>the dam</b>." would render bold, and an author written as "Feed Desk <desk@feed-test.example>" would lose the bracketed part as an unknown tag. The fix belongs where the feed item HTML is put together. Each text field gets HTML-encoded before it is concatenated in, rather than stripping tags, which would drop text the author really wrote. I still need to check whether the title and any attribute values, such as the URL or data-media-type, take the same path. Attributes need quote escaping too. The encoding must not touch the markup the feed itself writes.

For the test, I'm changing the shared seed data of the 60 older mentions so that the author and description contain markup characters. Then I'll assert the exact rendered divs: the feed-info starts with "Feed Desk &lt;desk@feed-test.example&gt; - " and the feed-description holds the fully escaped sentence. The existing paging and filtering assertions should keep passing with the new seed text.